The birth date field on the client form does not handle an empty date well. A new or loaded client with no birth date can break the binding and keep a physical client from being saved and read back. An empty date should show as a blank box, and a blank box should count as no date.

Today txtFechaNacimiento_CL is bound to strFechaNac on DatosAnexo with the short DataBindings.Add overload, so formatting is off. When the column holds DBNull, as it probably does for a new client or a record without a birth date, converting it to the TextBox's string Text probably fails. The reverse is also a problem: a cleared box may not go back to the source as a null. The saving flow for a physical client runs through this binding, so I expect failures there. The other anexo text fields may share the issue, but the date is the one I am fixing now.

I will use the full overload, with formattingEnabled set to True, DataSourceUpdateMode.OnValidation, and a NullValue of "". Null in the source then shows as an empty string, and an empty box is written back as the data source's null. I am not adding custom Format/Parse handlers for this one field. A test should create a physical client and save it, check for the success message with the clave, then load it by clave and read the fields back. If that assertion fails, the test should also report any UI errors.